Every level opens on a mission briefing that pauses time, and each level test would have to dismiss it by hand. Also, shooting an enemy while the player is still walking to a new position makes the aim unreliable. Level tests should be able to start a level ready to play, and kills should land consistently.

The Play helper already has Start, which loads a level and runs a frame. After it loads, the MissionBriefing is showing and Time.timeScale is 0, so nothing moves until someone taps ClearInstruction. I want a Begin helper for this. It calls Start, checks that the briefing is shown with timeScale at 0, taps ClearInstruction, and then checks that the briefing is gone and timeScale is back to 1. That way every Level1/2/3 and controls test can start in one line, and a broken briefing flow fails right away instead of causing some later, confusing failure.

Kill currently waits for the target to show, then aims and shoots at once. The player probably moves between positions after a kill (the Level1 test expects its z to increase), so aiming mid-move can miss. I'll keep a last position, starting one unit forward of the player so the first check can't pass by accident. Each poll compares it with the current position, and Kill waits up to 10 seconds for the distance to be exactly zero before aiming. An exact zero is strict, but a player standing still should not drift.